The order-manager code that turns target holdings into orders is out of step with the rest of the engine. The per-symbol quantity rules are stored under one type name and read back under another. Orders also still carry the old Open/Close intent values, while the engine has moved to entry/exit terms. The result is a build that does not line up and order intents that differ from what other components expect. Target-holdings orders should use the current intent vocabulary and the shared quantity-rules type, and their behaviour should not change.

Today `GetConstraintsOrThrow` validates the symbol, looks it up in `cpt`, and returns it as `TargetHoldingsOrderConstraints`. The registration path elsewhere in `OrderManager` writes into that same dictionary, and it is moving to `SymbolQuantityRules`. Its old entry type was `LiveBrokerQuantityContract`, so the reader and the writer already disagreed on names. The target-holdings logic builds market orders with `OrderIntent.Close` for unwinding and `OrderIntent.Open` for new exposure, and the intent enum is being renamed to Entry and Exit.

The fix is to bring this file in line and change nothing else. The getter should return `SymbolQuantityRules`, the type the registration now stores. Every close-type order should become `OrderIntent.Exit` and every open-type order `OrderIntent.Entry`. I could keep old aliases or add a translation layer, but that would leave two names for one concept in the order path. Downstream code compares intents directly, probably in fill and trade-matching logic, so a clean rename is the safer choice.

The behaviour has to stay the same. On the netting path, a zero target with a recorded trade in `cra` still tries an exit order first. It is submitted only if `FindClosingTradeId` finds a trade, and otherwise it falls through to a normalized entry order. A normalized quantity of zero still yields no orders. On the hedging path, exits are still emitted in position Id order with `h.Id` attached and come before the single entry order for `remaining`. Only the enum member names change. `FindClosingTradeId` and anything else that branches on intent must recognize Exit, and I still need to check that.

Other files move with this, including the backtest symbol ordering and the dispatch-mode setting. Every remaining reference to `OrderIntent.Open`/`Close` and the old constraint type across the project needs a look as well. Tests should pin down three things. Flattening a tracked trade produces one Exit order tied to that trade. Reversing a hedged position yields Exit orders in Id order followed by one Entry order. A target inside the quantity step produces no orders.